Every sound call site in the game's search, spawning, trap and fall handling casts the sound-volume setting to float before handing it to the audio API. The cast is repeated dozens of times, hides what type the setting really has, and would silently truncate or mask a mismatch if the setting's type ever drifted. The setting should be stored as the float the audio API expects, so that call sites pass it directly and the compiler flags any place that disagrees. Playback volume, pitch and pan must behave exactly as they do now.

Right now every sound effect in this code is triggered with a call like Sound.foundDoor.Play((float)option.opt_soundVolume, 0, 0), and the looping fire instance gets its level via playerOnFire.Volume = (float)option.opt_soundVolume. The explicit cast shows up on the door, trap, spawn, dirt, dig, search, fall, explosion, freeze and teleport sounds, and on the fire loop's Volume property. That cast only makes sense if opt_soundVolume is currently declared as something other than float, most likely a double, since the audio API takes a float volume.

The underlying issue is a type mismatch between the options object and the consumer. Every caller pays for it with a cast, and any new sound added later has to remember to cast too. Narrowing a double to float here is harmless in range, since a volume is small, but the casts are noise and they obscure where the value comes from.

I could tidy this by adding a float-returning accessor on the options class and calling that everywhere, but that keeps two representations of the same setting alive. I would rather change opt_soundVolume itself to float. Then every call site just passes option.opt_soundVolume, and the compiler checks that the types agree instead of a cast forcing them to. The pitch and pan arguments stay as they are: 0, 0 for most sounds, and 1, 0 for the explosion and freeze. Only the volume expression changes, so what you hear should be identical.

The bigger job is outside this file. Wherever opt_soundVolume is declared has to become float. Anything that assigns to it, such as an options menu that steps the volume up or down or a settings loader, probably does double arithmetic or parsing, and that now needs float literals or a float parse. If the options are saved and loaded from disk, I need to check that the stored format still reads back correctly after the type change, so existing saved settings keep working. Music volume or any other audio setting that goes through a similar cast is worth a look for consistency, though I should confirm whether one exists before touching it. Other source files that call .Play with the cast need the same edit, or they will keep compiling with a now-redundant cast.

Edge cases are limited. The volume must stay within the range the audio API accepts. If menu code adds increments like 0.1 in float, rounding can leave the value slightly above 1 or below 0, and that could throw at Play time. So I should clamp wherever the value is changed rather than trust the arithmetic. The fire loop is set through its Volume property rather than a Play argument, and that path needs the same range guarantee.

For tests, the useful checks are these. The options value round-trips through save and load unchanged. Adjusting volume from the menu at its minimum and maximum never produces a value outside the valid range. A sound played at the current setting does not throw. A build with no casts left at any Play call confirms the types line up throughout.